On the product edit page, tapping "add variety" before the product has finished loading can crash, since the category is not yet known. Focusing a price entry that has never had any text can also crash. Both should be harmless no-ops, so that sellers do not lose the page.

BtnAddVariety_OnClicked builds the popup from _editProductSellerDto: it needs the product's category and the property item ids already used. That field is only filled once the product has loaded, so a quick tap on the button before then dereferences null. The least intrusive fix is an early return while _editProductSellerDto is null. Disabling the button until load would also work, but it touches the layout and the load path. Silently ignoring the tap is acceptable because the seller can tap again a moment later.

The focus handler strips thousands separators by calling entry.Text.Replace, which throws when Text is null, as it is for an entry nobody has typed into. A null-conditional call fixes that and leaves Text null. The unfocus handler probably has the same weakness and still needs a look. A test should pin down two things: tapping add variety before load raises no popup and no exception, and focusing an empty price entry does not throw.